The multi-image JPEG container misbehaves under real use. If the file does not exist, opening it throws instead of simply reporting failure. If the table cannot be parsed, the file stays open. Worker threads that fetch images can read the same stream while thumbnails or full images are being read elsewhere. When that happens, seek/read pairs interleave and return the wrong bytes. The asynchronous image fetch also assumes one read fills the buffer, so an image can come back truncated. Opening should fail cleanly, and reads should always return complete, correct data.

Right now the open path calls `iso.OpenFile` with `FileMode.Open` and no prior check. A missing file therefore surfaces as an exception instead of the `false` return the method is built around. After opening, it calls `LoadTable()`. If that returns false, `_stream` is left open and nothing else is going to close it. I'll check `iso.FileExists(filename)` first and return false early. When `LoadTable` fails, I'll close `_stream` before returning, so a failed open leaves no file handle behind.

The bigger problem is sharing the stream. The worker-side fetch already wraps its Seek and BeginRead in `lock (_stream)`. The thumbnail loop and the synchronous single-image read do not. Each of those does a Seek followed by one or more Reads on the same `_stream`. Position is shared state, so a worker seeking between another caller's Seek and Read corrupts that caller's result, and the other way round. The fix is to take the same `lock (_stream)` in both places. It has to be the same object the worker already locks on, or the locks would not exclude each other.

For the thumbnails, I'm locking around the whole loop rather than each iteration. Each iteration seeks explicitly, so per-iteration locking would also be correct. Holding the lock once is simpler, and thumbnail reads are small.

The async fetch issues a single `BeginRead` for `length` bytes and ignores what `EndRead` returns. That is exactly the short-read case the synchronous paths already guard against with a loop. I'll do the same here: keep a running `current`, call BeginRead at offset `current` for `length - current` bytes, wait on the handle, add the `EndRead` count, and repeat while the count is positive and `current < length`. A do/while fits, since at least one read always happens. A zero count means end of stream and stops the loop, so a truncated file cannot spin forever. The buffer is still returned, and any unread tail stays zero.

Alongside this, some related spots get tightened. Where an image is added from a file, the opened stream goes into a `using` so it is released even if `AddImage` throws. The save-image naming logic, which also runs on background threads, gets its own lock around the date check, counter increment and move. Other callers of the open method probably need a look, to confirm they handle a false return rather than assuming `_stream` is usable.

Tests should cover four things. Opening a non-existent file returns false without throwing. A file whose table fails to load returns false, and the file is closed afterwards. Fetching thumbnails while workers fetch images concurrently gives the same bytes as fetching each one alone. The async fetch returns the full image when the underlying stream hands back data in small chunks.